The black-hole rail does not fit the track the way the other rails do. It extends the track itself, even though the spring that jumps its hole is meant to do that. Its rails light up when landed on, so a fever does not run cleanly over it. Its hole and jump coins sit where the pin box and the ball's path disagree. On every rail box, the enemy point stands in the half where the pin box goes rather than the half that holds the rail's own pattern. The black-hole stretch should play like the rest of the track.

Today RailBox takes a blackHole flag and builds both kinds of box. Each gets a RailMaker. The black-hole variant has two rail pieces, Rail at -26 with length 8 and Rail at -12 with length 4. Both share one crush zone collider, and the first piece gets a RailColorChange when colored is true. The hole, the JumpCoinPos and the spring sit around -18 and -23. So the black-hole box both extends the track through its own RailMaker and relies on the PinDestroyer's spring to carry the ball over. If the spring is also supposed to make the next rail, then two things try to lay track from the same place. Besides that, a RailColorChange on a black-hole rail means its first piece changes colour when landed on. That is probably what stops a fever from running over it cleanly, but I still need to check how the fever treats coloured rails.

I'd rather split the builder than keep piling conditions onto one flag. RailBox goes back to a plain rail: one 20-long rail, one crush zone, makePos, revivePos and enumyPos2. A separate BlackHoleRailBox builds the hole without any RailMaker and without RailColorChange. Its two rail pieces stay plain. The box keeps the RailBoxDestroyer tag so whatever keys on that tag still finds it. The spring becomes the one thing that lays track past the hole. I pass it an extra 60, which matches the distance RailBox uses for makePos, so the next rail lands where a RailMaker would have put it. I need to confirm that Spring's new parameter means exactly that.

The layout along z needs rethinking. A rail runs from -30 to -10 relative to its root. The pin box placed at a rail box's root stands on the first half of the next rail, and the rail's own pattern belongs on the second half. So enumyPos2 moves from -20 to -15, into that second half. For the black hole I move the gap forward: a 4-long piece at -28 covering -30 to -26, and an 8-long piece at -14 covering -18 to -10. That leaves the gap from -26 to -18, where the 8-long hole at -22 fits exactly. JumpCoinPos moves to -22 over the hole, and the spring goes to -27 on the short leading piece just before the gap. I'll update the class summary to describe the halves instead of the old remark about the continue point.

The jump coin box's trigger is a fat 4×4×4 box at +2, unlike the thin triggers elsewhere. I'm making it 4×4×1 at +5 so the ball crosses it at a defined point after the coins, in line with how the other triggers are placed.

There are edge cases to watch. The ball can fall into the hole, where the EnumyControl crushes it. Without a RailMaker the black-hole box has no revivePos of its own, so the continue point has to come from a neighbouring rail. Anything that calls GetComponent<RailMaker> on every RailBoxDestroyer-tagged box would now get null, and those callers need a look. Pooling creates the black-hole prefab separately, so the pool count should not change.

Tests should check that regular rails are placed ahead and cleared behind. They should also check that the rail under the ball shows its green pattern while the one ahead still shows the plain neon one, and that the ball's continue point matches a rail's revivePos. Pin boxes have to still appear and keep scoring strikes, spares and misses. A five-strike fever has to end without the ball dying. The pool sizes for rail, black-hole, pin, coin and jump-coin boxes should stay fixed at start.